The launcher misbehaves in several ways. When the gun overheats, the steam effect and the cooldown restart on every frame instead of once. A shot fired after the gun has cooled down can have its heat wiped by a leftover reset. The fire rate is about twice as slow as configured. The muzzle flash attaches to the next spawn point instead of the one it fired from. Missiles added to the launcher, for example from the store, don't show in the in-game rocket count. Each of these should behave as the settings and the HUD suggest.

In Update, the overheat block runs on every frame while Counter is 100 or more. Each of those frames it turns on the steam child, starts removeEffect, and starts another cooldown coroutine. That means dozens of cooldowns are queued during one overheat. After the first one brings Counter back to 0, the later ones probably keep resetting the heat for a while, which would wipe out shots fired just after cooling. I want the block to run once per overheat, so I'll gate it on isCoolDown, which the block already sets. I'll also start cooldown only on the transition rather than unconditionally. One thing needs a look: the countdown text is written inside this block, so I must check that coolDownText is still refreshed somewhere during the wait.

The fire gate compares Time.time with nextFireTime + FireRate. But nextFireTime is already set to the shot time and then raised by FireRate, so the interval is counted twice. Comparing with nextFireTime alone gives the spacing FireRate promises. At 0.1, a shot at t=1.0 then allows the next one only after t=1.1, and I'll update the comment to match.

When the muzzle is parented, currentOuter has already moved on, so the flash sticks to the next outer point. Using the previous index, wrapped by MissileOuter.Length, keeps it on the point it spawned at and stays in range at index 0.

increase_rockets changes rockets_remaining but never tells the GUI. I'll push the value to gui_script.rocket_remaining when gui_script exists. That probably also needs gui_script to be found on the play_it_is path in game_starter. Tests should check two things. First, a shot after the cooldown leaves Counter at 1 rather than 0. Second, a store refresh hands over only the newly bought missiles and the HUD count follows.